The HUD bar elements (the labelled panel and the rounded bars for current and potential values) come out with the wrong look. They pass a drawing-layer value where the draw call expects a texture, so each quad samples whatever texture happens to share that number. The same fault is in the level-name panel, the GUI buttons, sliders, lists and the menu background strips. Fills should come out as solid colour using the UI soft circle texture, and the bar border and map-button highlight should use the UI outline texture, so the HUD and menus render as intended.

In the bar element, the layer is already chosen by the `App.sDrawing.SetLayer` calls, `HudBackground` for the panel and `HudForeground` for the bars. The `Rect` and `RectRounded` calls that follow still get `Drawing.Layers.Gui` or `Drawing.Layers.GuiOverlay` as their first argument. That argument probably chooses the texture, not the layer. The layer value is reused as an index and selects an unrelated texture, which gives the wrong fills. The sibling GUI code has the same fault with `GuiButton`, `GuiButtonTop`, `GuiScrollBar` and `GuiText`. The menu panels use `Textures.Tuna`, which also looks wrong for a plain strip.

The fix is to name the texture directly with `(int)ResourceManager.Textures.UISoftCircle`. The rect draws sample the texture centre, so the soft circle gives a solid fill. The border `RectRounded` uses `UIOutline` instead, so it draws as a ring rather than a second filled shape over the background. The map-button highlight gets `UIOutline` for the same reason. I could map each layer name to a texture somewhere central, but that keeps the mix-up between layers and textures alive. Passing the texture index keeps layer selection in `SetLayer`, which already happens before these calls. Some code still refers to texture names under other types, such as the level-map markers and the menu panels' sprite/tag names. For those, small enums whose values are the `UISoftCircle` index keep the call sites readable and point them at a texture that is always loaded with the UI set.

One edge case is draw order. The background and border used to pass `Gui` and `GuiOverlay`. Now they go to different textures (`UISoftCircle` and `UIOutline`) under `HudForeground`, so what sits on top probably depends only on call order within that layer. The border is drawn right after the background and before the max bar and value bar. I need to check visually that the outline still reads once the fills are drawn after it. The preview-mode names in `Drawing` also need aliases so `game.cs` keeps compiling.

A test should check that every HUD and GUI fill uses the soft-circle texture index, that the borders and highlight use the outline index, and that no `Drawing.Layers` value reaches a texture argument. It should also check that partial and zero percentages still size and place the bar correctly.